The bulk-add method on the observable array list raises a single Add notification whose new item is the whole source collection, with no index, so listeners see one odd "item" instead of the elements added. Remove also raises a Remove notification at index -1 when the item is absent. Listeners should get one Add per element at its real index, and nothing for a Remove that removes nothing.

Today the bulk add clones the list, adds the elements to the clone and reassigns mThirdPartyList from clone.ToSpecific(). It then raises CollectionChanged once, with NotifyCollectionChangedAction.Add and `collection` as the single changed item. So NewItems[0] is the source collection object, and no starting index is given. A bound view would insert one bogus entry. I could pass the elements as a list in one range event, but many consumers handle only single-item Add events, so one event per element is the safer contract. I note mThirdPartyList.Count before cloning. After the reassignment, every index from that start up to the new Count holds a new element, and I raise an Add for each with the item and its index. This relies on the clone appending at the end, which holds as long as the add path only appends. An empty collection raises nothing. If NotSupportedException is thrown, the catch runs before any event fires.

Remove takes IndexOf before removing and currently notifies even when the result is false, reporting index -1. I gate the event on `result` and update the comment to match. In the existing test, the other list grows to "d", "e", and the test asserts two Add events at indexes 0 and 1 in place of the Same check. A Remove of a missing item should also be pinned to raise no CollectionChanged event.